Several parameter reads and calls are cluttered with explicit interface casts that appear to add nothing, such as `((IFrequencyParameter)_rbwSavedWbw).Value` and `((IEnumParameter)_emcStd).Value`. They obscure the wide-bandwidth RBW swap logic and the span and tracking-CF setup. Remove the redundant casts without changing behavior.

In the wide-bandwidth toggle, the saved RBW is read through a cast to IFrequencyParameter, and the EMC standard is cast to IEnumParameter before its Value is turned into a string. The other setup sites also cast m_zoneSpan and m_inputTrackingCf to IFrequencyParameter before handing them to SpanEvenQuantizer and the FreqAdjUtilities helpers. If these fields' declared types already implement those interfaces with a public Value, the casts are noise. The thing I must check is the risk case. Where Value is implemented explicitly, or where a derived type hides it with a differently typed member, dropping the cast changes which member binds, and the string compared against "Off" could differ.

I will check each field's declared type before dropping its cast. I am deliberately leaving the "Off" string comparison as it is and only tidying the cast. The swap itself stays the same: the saved value is restored and then replaced with originalValue. A test should toggle wide bandwidth twice and confirm that the two RBW values swap back. It should also confirm that RBWx is re-derived only when an EMC standard other than Off is active.